The family window's "all players" weekly ranking has no test coverage for paging or for jumping to the player's own position. With many players, the list should show twenty entries at a time, highest points first, with points formatted with thousands separators. The "my ranking" control should bring up the page holding my place, showing my rank. This keeps the ranking usable as the player base grows.

I am adding a test to SocialTests that builds a world with twenty-one other players, given 100 to 2,100 family points, and me with 50. It opens Status_Anchor's Family button, switches to the TabAll tab under Ranking, and waits a second for results. The Grid under Ranking/All should then hold exactly 20 children. Item 0000001 should be the last-created player, with labelXP reading "2,100", which pins both the descending order and the number formatting. Item 0000022 should not be shown, since I am below the page cut.

Clicking MyRanking should load the page containing me. With twenty-one players ahead of me I am twenty-second, so Item 0000022 should carry my family name and a labelRanking of "22", and the grid should hold only one child, me. That implies the page starts at my own rank rather than at a fixed multiple of twenty. Whether the existing ranking code already pages this way and rebuilds the grid instead of appending still needs a look. If it doesn't, the fix belongs in the ranking code, not here.